Choosing to disable saving in the storage-device message box should really switch saving off. Right now it only clears the device, so a later save request can still open the device selector. Separately, the message overlay can crash when it has no strings to show.

In MBResult_DisableSaving I currently only null out @global.m_StorageDevice. The comment assumes the request flags are already false, so nothing reopens the selector. But the save controller, @global.m_ControllerForSaveGame, stays set. A later save request probably sees a valid controller with no device and opens the selector again, which undoes the player's choice. So I am also resetting m_ControllerForSaveGame to -1. Saving then stays off until some code sets a controller again. I am rewriting the comment to say that. I still need to check that every path that reads the controller treats -1 as "none" and does not index with it.

In the draw routine, m_Strings[0] is drawn unconditionally. When m_NumStrings is zero, that slot is stale or empty. I am guarding the draw with m_NumStrings > 0 rather than filling in a placeholder string. Tests should cover two things. After disabling saving, a new save request must not show the selector. Drawing with zero strings must not throw.